The authorization library's isolated-storage code builds item and directory paths with a backslash separator. That only works on Windows. On other platforms, saving, reading or clearing stored authorization items can miss the intended files, and clearing the data folder can leave entries behind. Isolated storage paths should resolve correctly on every platform the library runs on, and the recursive cleanup should remove everything.

Today CreateFilePathFromItemName joins GetDataFolderName() and the item name with "\\". RecursivelyDeleteIsolatedStorageDirectory does the same when it builds the "*" search patterns for GetFileNames and GetDirectoryNames, and again when it builds the child paths it deletes or recurses into. Isolated storage on Windows treats backslash as a separator. On non-Windows runtimes it probably does not, so a backslash ends up inside a single name. The files then land in the wrong place, the wildcard lookups may return nothing, and the recursive delete stops early.

I am switching to a forward slash because isolated storage accepts it on Windows as well, so a single literal works everywhere. I could use Path.DirectorySeparatorChar instead, but that reflects the host file system, not the store's own rules. Path.Combine is another option, but it adds its own rooting behavior that I don't want here. Any other place that concatenates storage paths with backslashes still needs a look, because other files probably change too.

A test should store an item, read it back, and then clear the data folder. It should also use a nested subdirectory that holds files, and confirm that both the files and the directories are gone afterwards.